The point type we send to Apisul's SMP service holds text fields for values that are really dates and numbers: the time windows, the expected arrival, the radius and the dwell time. It also forces a value for the IBGE city code and the geographic point id. Points should carry their real types, with those fields optional, so SMPs match what Apisul's contract expects.

Right now the point class exposes JanelaFinal, JanelaInicial and PrevisaoChegada as strings, Raio and TempoPermanencia as strings too, and CodigoIBGECidade and IdPontoGeografico as non-nullable int and long. The service-side SMPPontoModeloIntegracao data contract is being retyped the same way: nullable DateTime for the windows and arrival, nullable int for radius and dwell time, and nullable code and geo id. So our type has to match it, or mapping between the two won't compile and would otherwise send empty strings or zeros for values a point doesn't have. I'm making these fields nullable rather than keeping defaults, because zero is not a meaningful IBGE code or point id, and a missing window should go out as absent, not as zero. IdSMPPonto stays a plain long.

Whatever fills these points, probably the new SMP builder and the mapper to the service contract, needs a look to assign DateTime and int values directly with no string formatting. A test should build a point with and without windows and radius and check that unset fields stay null through mapping, and that set dates keep their values.